When another device deletes the only activity entry for a day and that deletion is downloaded, the day's master record stays in the local data and is not marked deleted. Synced deletions should drop the whole day when its last entry goes away. Otherwise the user keeps seeing a day that no longer exists elsewhere.

In the download path of the repository's insert/update logic, when a deleted detail leaves its master with nothing else, the code builds a fresh ASMeasurements to hand to DeleteASMeasurementMasterData. It takes the id and Source from asMasterData, a freshly constructed ASMeasurements, and not from the stored master that was located earlier through the item's Source as contolMasterId. So the delete is probably aimed at the wrong id, or at none at all, and the stored row survives. The fix is to use contolMasterId and item.Source for that delete, so it targets the row that the earlier lookup actually matched. This is better than trying to trust the freshly constructed object's ids, which the surrounding code already treats as unreliable.

The test adds one activity for yesterday and reads back the master and its single detail. It then marks that detail deleted with a later GlobalTime and the master's id as ASMeasurementOldId, and pushes it through InsertUpdateAsMeasurements. Finally it asserts that the stored master comes back with IsDeleted set.